Tidy up the history code in HistoryMoveBrick and AutoMoveBricksMsg. Some loops use a bare underscore as a real bound variable, and NextHistory keeps a local variable that nothing reads. This makes the code harder to read and produces compiler warnings. Behaviour must not change.

In NextHistory, HistoryIndex is incremented, copied into a local `index`, and then `Msgs[HistoryIndex].Release()` is called. The copy is never read, so it is dead and probably triggers an unused-variable warning. Two loops use `_` as the name of a variable that actually holds a value. In Over, it holds the starting HistoryIndex, and INDEX counts down while it is greater than that. In Release, it caches `bricks.Count`. The underscore usually signals a discard, so this reads as misleading.

I will delete the unused local and rename the two loop variables to `current` and `count`. I will keep each loop's structure as it is. Over still snapshots HistoryIndex and removes entries from the end while INDEX is greater than it, and Release still caches the count before iterating. Because nothing functional changes, no new tests are needed. Any existing history or undo tests should pass without being touched.